Starting a level in the play tests can wait on, or read, the GameplayManager left over from the previous scene. That instance has been destroyed and may still report its countdown as over, so a test can begin early or fail. The wait should hold until the new level's manager exists and its countdown has finished, and other tests should be able to wait on that same condition.

Today, after loading EmptyScene and clicking at the start position, the level start waits on GameplayManager.instance.countdownEnded for up to 10 seconds. During a scene change, the static instance can still point to the manager of the scene that was just torn down. In Unity a destroyed object compares false, but a plain field read on it still returns its old value, so countdownEnded may already be true and the wait ends too soon. If the instance is null, the read probably throws inside RunUntil.

I'll put a protected static Playing property on PlayHost that first checks GameplayManager.instance for truth and only then checks countdownEnded. The truth check relies on Unity's overloaded bool, which treats a null instance and a destroyed one the same way. Making it a shared property, not an inline lambda, means the gameplay tests that reload or restart levels can wait on the same condition. A test should pin down that right after StartLevel, GameplayManager.instance is live and belongs to the loaded level.